On the role screen's effects tab, the pages for head box, chat box, skin, headgear, spectator barrage and role aura do not show up when the server answers. The tab asks for the data and the reply arrives. But a page that has never been opened is refreshed instead of opened. A page that is already showing is told to open again instead of just refreshing its contents. Each page should open on the first answer and refresh on later answers, so players can see and change their role's effects. The collection screen has the same inverted behaviour and needs the same fix.

In RoleEffectsChildPanel's message handler, each case ("发送头像框数据", "发送聊天框数据", "获取皮肤数据", "发送头饰列表", "发送观战弹幕列表", "发送角色光环列表") checks the sub-panel's eUIState before acting. It calls Open when the state is not EUIState.Destroy and RefreshUI otherwise. That is backwards. A panel in the Destroy state has never been built, so it is the one that needs Open(this, this.transform, m_Uid, info). A panel in any other state already exists and should only get RefreshUI(m_Uid, info). As written, the first answer goes to RefreshUI on a panel with no objects, so the page stays missing. Later answers call Open on an open panel.

The fix is to flip each comparison to == EUIState.Destroy. I could instead swap the two branches, or check for Open rather than Destroy. But checking for Destroy keeps the handler's existing structure. It also treats any state short of destroyed, such as a panel that is still opening, as "exists, refresh it", which seems right, although I still need to confirm which states EUIState has. The SetHide calls on the other pages in each case stay as they are. CollectionManager has the same inversion twice. Its handler should open CollectionPanel on "获取数据" only when the panel is destroyed, and otherwise dispatch anything except "上线更新". Its Open path should send the "获取数据" request only when the panel is not already up. Left as is, the toolbar button would never ask for data while the screen is closed.

Tests should drive the full loop. One asks for a sub-page, feeds back the server answer, and asserts that the page reaches EUIState.Open with the server's values. Another sends a second answer and asserts the page refreshes its text instead of reopening. The collection test should check that the request goes out with the uid, that the first answer opens the screen, and that an "更新数据" message updates the displayed time. The placeholder builder probably needs to attach the components fetched from array-stored fields so these panels can be built in tests.